The sample data now ships more: a second company, 0002, in the office, plus provisions and time-keeping results for the sample's calculations. Two test helpers fall short. Tests that build their own second company collide with the shipped 0002 folder. The "no calculations yet" copy still carries provisions and apuração results that belong to the calculations it drops. Both helpers need to give clean, consistent starting states again.

NovosDadosSemCalculos copies data/ and trims calculos.xml so that only November is left, with no employees and not calculated. It then deletes folhasFuncionario.xml from 0001. Now that the sample also ships provisoes.xml, calculosProvisao.xml, the per-cost-centre focc*.xml files and apuracoes.xml entries, a test starting from this copy would still find provisions and time-keeping results for calculations that no longer exist. I delete every focc*.xml, provisoes.xml and calculosProvisao.xml in 0001. In apuracoes.xml I keep only the apuracao elements whose idCalculo is "1". Clearing the whole file would be the other option, but I assume id 1 is the November calculation that stays, so its entry remains consistent with it. I should still check that assumption against calculos.xml.

For tests that need a company of their own, I add NovaEmpresa(dados, empresa). It deletes any existing folder of that code, recursively, and returns a freshly created empty one. Overwriting the shipped folder file by file could leave stray shipped files behind, which is why I remove it first. Tests that cloned 0001 as 0002, like the MultiEmpresa one in FPCalcVT, now rely on the shipped 0002 instead. Their expected totals change with it. The SemCalculos tests should pin down that the lists of provisions and apurações come out empty.